When a recipe is quit from its step, the game should come back to the cafeteria's recipe card selection, with the home button in game mode, the special order's requests reset and the recipe unloaded. The view that takes over must still be able to read the recipe while it opens. Today the flow configuration offers only two ways to get there: open in place of every view, or replace the current view. Both close the recipe screens before the new view is up, so it has nothing to read. Views need a third way: open above, then clear everything beneath.

The flow manager has two ways of opening a view besides stacking it as a popup. An action can open in Single mode, which loads the new scene in place of all of them. A node marked replace="true" first closes the current view, and the new one opens only once that view has closed, through m_OpenAfterClosing in RemoveView. Both take down the views beneath before the new one has loaded. For the end of a recipe that is the wrong order. The view that comes back, the cafeteria card selection or the main menu, has to read the recipe's state, such as the current special order, while it starts up. Closing the recipe screens is probably what unloads the recipe, so by the time the new view opens there is nothing left to read.

I want a third kind of node: one that opens additively above the current view and, once it has begun to open, closes every view beneath it. I'll read a closeBeneath attribute in the XML next to replace, keep it on ViewNode as ClosesViewsBeneath, and copy it in PushView onto the per-instance node. PushView builds a fresh node from the definition, so without the copy the flag would be lost.

The closing belongs right after the new view is opened. In the branch where the scene has a view, that means after OnViewLoaded and Open. In the branch where it has none, it means after EndChange and before it follows its NEXT action, so the old stack is gone before anything further is pushed. I considered routing each view beneath through RemoveView, but that is the wrong tool here. RemoveView gives focus to the view below with FROM set, and it runs any pending m_OpenAfterClosing. Neither should happen to views that are being cleared away under a new top view. So I'll pull the teardown part of RemoveView out into a DestroyView helper, which destroys the root object, unloads the scene and logs. RemoveView keeps calling it, so its own behaviour doesn't change. The new CloseViewsBeneath uses the same helper.

CloseViewsBeneath does nothing unless the node has the flag. Otherwise it takes every node below the new one's index in m_Stack. I'll iterate a copy from GetRange, because I remove each entry from m_Stack inside the loop, and iterating the live list would break. For each view I call View.Close(null) before destroying it. That gives the view its chance to clean up, which is presumably where the recipe gets unloaded and the order's requests get reset. Nodes without a view are simply destroyed. One thing still needs a look: whether View.Close calls back into the flow manager, for example to remove itself once its close animation ends. The node is already out of the stack by then, so a later callback must not act on it a second time or touch the new top view.

Nothing else in the file should change. Additive pushes, Single loads, replace and CLOSE keep their present paths. Only views beneath a flagged node are affected, and views above it are untouched because the range stops at its index. The flow XML then marks the cafeteria and main menu entries with closeBeneath="true" where a recipe ends.

A test should pin down the whole quit path from the step. It loads the Soup recipe in the cafeteria and marks the special order's requests accomplished. Then it navigates QUIT_STEP from the pause popup. After that, the cafeteria's view must be FlowManager's current view and its context must be in the card selection state. InGameHomeButton must be true, every request must be back to not accomplished, and RecipeManager's Recipe must be null.